The data-access code carries leftovers that add noise without doing useful work: unused using directives, ToString overrides nothing seems to rely on, and a query result that claims to need disposal when it does not. Trim these so the layer says only what it means.

The query wrapper overrides ToString to return Sql, though its implicit conversion already hands out query?.Sql. DAQueryResult<T> implements IDisposable, and its Dispose only calls DataSet?.Dispose(). A DataSet probably holds nothing that needs releasing. The same DataSet is also handed out through Tables and the implicit DataSet conversion, so disposing the result would touch an object callers may still hold. That makes the interface misleading. I'm dropping IDisposable and Dispose rather than keeping them as no-ops, because an empty Dispose still invites callers to write using blocks. The `using System;` directive only served IDisposable, so it goes too.

Removing members can break callers. Any `using` statement around a DAQueryResult will stop compiling and needs to become a plain declaration. I still need to check callers for that. Anything that leaned on ToString needs the same search: string interpolation, logging, or list binding of the query type and of the BasicData rows whose overrides also go. The picker rows shown by key and name deserve a look in particular. A test should confirm that both implicit conversions still return Sql and the DataSet, and that the DataSet stays usable after the result has been used.